The audio test script and other scripts that load clips through V2ResourceManager.Instance.GetObject do not compile. They pass named arguments that do not match the parameters the resource manager actually takes. This blocks the whole project from building, so the audio test buttons for BGM, SE, voice, the BGM switch and the coroutine wait cannot be run. I want every one of these call sites to compile again against GetObject's real filename, callback and loadPerm parameters. Behaviour must stay the same: the BGM should still be kept in memory, and the other clips should still load the default way.

Every call to V2ResourceManager.Instance.GetObject in AudioPlayTest passes named arguments called target, onComplete and, for the first BGM call, isKeepOnMemory. The manager's loaders use different names. GetSprite is declared with filename, a UnityAction callback and a bool loadPerm that defaults to false. GetObject very probably follows the same shape, and I will confirm that in its declaration before editing. Named arguments in C# must match the parameter names exactly. So every one of these calls is a compile error, and because it is a script error, it stops the whole assembly from building, not just this test.

There are two ways to fix this. I could rename the manager's parameters to target and onComplete, or I could rename the arguments at the call sites. The manager is shared, and its public loaders already use filename, callback and loadPerm. Renaming them would ripple into every other caller and make GetObject inconsistent with GetSprite. So I will change the call sites. I could also drop the names and pass arguments by position. I would rather keep named arguments, because they make the bool at the end readable. Writing loadPerm: true says far more than a bare true.

I need to carry the meaning across exactly, not just the spelling. isKeepOnMemory: true on the first BGM call becomes loadPerm: true. That presumably means the object stays in the manager's permanent cache, the PermObject dictionary. The SE and voice calls, PlayVoice2, the BGM switch in the stop-callback flow, the random voice pick and the coroutine test all relied on the default before. They must keep relying on it, so I will not add loadPerm to them. The lambdas themselves do not change: the AudioClip cast, the StopBgm-then-PlayBgm nesting and the coroutine assigning target before the flag. SimpleBgmStarter has the same stale names, including isKeepOnMemory: true on its BGM, and needs the same fix. I should also search the project for any other GetObject caller that still uses target:, onComplete: or isKeepOnMemory:.

The first check is that the project compiles cleanly. After that, I will run the test scene. Each button should play its clip, and the voice callback should still log its message. The BGM switch should stop the old track only after the new clip has loaded. The coroutine test should get a non-null clip once its wait ends. The BGM loaded with loadPerm true should stay cached across scene changes, while the others should not.